The database UI script is hard to read. It is full of awkward patterns. Booleans are compared against a local `truth` variable that always holds true. Components are declared as null and then assigned on the next line. Vectors are built from throwaway `loc_x` and `loc_y` locals. Items pulled from `dataUID` go through an `object temp_Object` before being cast. Sibling scripts such as the chat box and the GUI toggle have the same noise. I'd like these cleaned up into plain, idiomatic C# with exactly the same runtime behaviour, so the logic is easier to follow and to change safely.

Right now `NewUIDatabase` works, but it reads badly. `Update` and `refreshFaves` each declare `var truth = true` and then test things like `moviePlaying == truth`, `activeInHierarchy == truth`, `hourGlassOn == truth` and `activeSelf == truth`. Every instantiation of `imageBoxPrefab`, `iconNewPrefab`, `favedImageBoxPrefab` or `historyItemPrefab` is written as a null declaration followed by an assignment. Anchored positions are built from one-shot `loc_x`/`loc_y` or `loc2_x`/`loc2_y` locals. Each lookup into `dataUID` goes through an `object temp_Object` before the cast to `ArrayList`. None of this changes behaviour, but it hides what each block is actually doing.

The fix is to fold these in place. Comparing a bool to true is the bool itself, so each condition becomes the bare property. That is exact because the `truth` local is never reassigned. Declaration and assignment merge into a single typed initialisation. The position literals move straight into the `Vector2` constructor. The casts apply directly to the indexer result. In `getThumbnail` I return the `Resources.Load` result directly and rename `g` to `path`. In `ShutDetailText` and `UpdateDetailText` the variable becomes `clip`, since `dummyArray` says nothing. I also inline the `leftS`/`rightS` locals in the search history code, because they are just " (" and ")".

I'm not going further, for example by replacing the `Boo.Lang.Runtime.RuntimeServices.op_Addition` chains with ordinary string concatenation or swapping `UnityScript.Lang.Array` for a generic list. Those touch string formatting and collection semantics. `op_Addition` with an int operand versus `.ToString()` could differ subtly, and both branches of the history text currently pass different types there. That is a riskier, separate change, so this pass stays purely syntactic.

Edge cases are mostly numeric. The image box positions were stored in `float` locals from `105 * queryNumber`, an int product. Passing that expression straight to `new Vector2` converts the int to float implicitly, giving the same value. The history positions were `int` locals and convert the same way. The literals 20, -20, 0 and 10 are unchanged. The index-then-cast order in `ShutDetailText` is preserved, so an invalid `myIndex` still throws where it did. I must keep `UnityRuntimeServices.Update(enumerator2, ...)` calls in their original positions relative to the surrounding statements. In the favourites loop it sits between the `thisClip` lookup and the instantiate, and I'm leaving it there.

The same patterns show up elsewhere, so I'll tidy those in the same sweep. In `ChatBox`, `writingChild` and `writingChild2` are predeclared as null. `writingChild2` is only used inside the `nameString != string.Empty` branch, so it can be declared there. In `ToggleGUI.Toggle` an `isActiveinHierarchy` local set to true is compared against `obj.activeInHierarchy`, and that collapses to the plain property check. Other scripts probably carry similar leftovers and are worth a look while I'm at it.

For verification I want to pin behaviour rather than structure. Pressing Escape should still abort a playing movie, close credits, quit from the quit window, or close chat, in that priority order. Search results should lay thumbnails out at 105-unit spacing with the "new" icon at (20, -20). History entries should sit at x 10 and step down 20 per entry. Saving user tags should still write index 7 of the selected clip. Toggling a GUI object should flip its active state. A play-mode check of the search, history and favourites panels should show the same results as before.